The CRM sales list reports still build column styles from report-interface enum members that appear to be obsolete or no longer valid, such as wfEnumColumnStyle.ColumnNoDisplay. Revenue columns for users without the SalesRevenue permission, and quantity columns when SingleQuantities is off, should be hidden using the current style enum.

This report file has two places that compute a column style as an int. First, nPermStyle is set when gbCheckTaskPermission for "SalesRevenue" fails. Second, mnQuantityStyle returns a style when the tdGeneralProperties value for SingleQuantities is 0. Both use wfIRptInterface.PublicEnums.wfEnumColumnStyle.ColumnNoDisplay, and otherwise they use 0. The other report files reference older, inconsistent names for the same intent: wfEnumHeaderItemStyle.WrongPermission, ColumnNoPrint, and wfEnumStyles.Hidden. Across the project these are being consolidated on PublicEnums.wfEnumStyles, so I am switching both spots to wfEnumStyles.wfStyleHidden.

The conditions and the 0 fallback stay exactly as they are. Only the enum member changes, and it is still cast to int for gAddItem. I am not inventing a separate style for each reason (permission versus setting), because the sibling reports use the single hidden style for both. The numeric value of wfStyleHidden probably differs from ColumnNoDisplay, and whatever renders the report still needs a check that it honours wfStyleHidden. A test should confirm that the revenue and quantity columns are hidden when the permission or the setting is off, and visible otherwise.